When a rejected PDC booking's batch number is changed on the rejected-batch managing form and the re-run posting fails again, the user should see that failure as an error message. We need coverage proving this, so a booking that still fails can't look like it succeeded.

The test class already checks that some actions on the rejected-transactions forms report smt_Error. One example is the click on BXPPSPDCR just above. The batch number change path has no such check. That path selects a row on GRDPDCMRB, clicks BXPPSBNC, which opens a BXPPSBNC_n dialog, and confirms with item 1. It re-runs the bookings it changed. If one of those re-posts fails and the error is swallowed, the user thinks the fix worked.

I'll add a test to pin this down. It books a PDCOrder with a lot "X" + myKey so the posting is rejected. Then it finds that rejected row by its batch B + myKey and the N flag, and asserts the row exists, printing the rows if not. It applies the batch number change, closes the form, and asserts that the confirm answer contains smt_Error. Nothing else in the file has to change. Whether the product code already reports the error still needs a look.